In the data logger settings, reordering a group's logged tags with the Up and Down buttons does not stick. The list looks right after the move, but clicking another group and coming back shows the old order. Add and Delete keep their changes across a group switch, so Up and Down should do the same. Reordering while the logged-tags filter box holds text must not drop the tags the filter hides. After a move, the moved rows should stay selected and the filter text should stay as the user typed it.

Up and Down only rearrange the rows in lbDataLogger_LogTags and then set the Up/Down enabled state. Nothing writes the new order back into the group's stored data. The group click handler's summary claims it reloads and saves the outgoing group at _iGroupIndex first, but only Load sets _iGroupIndex, and it sets it to -1. So that branch never runs. The outgoing group is only kept if it was stored while being edited, which Add, Delete and the boxes' handlers already do and Up and Down do not. I could make the click handler track _iGroupIndex and save on the way out, but that changes the flow every other edit already relies on. It is more consistent to have Up and Down store the order the same way Add and Delete do, through SetDataLoggerGroupsInfo on lbDataLogger_Groups.SelectedIndex.

The filter is the tricky part. SetDataLoggerGroupsInfo probably reads what the list currently shows, so a filtered list would store only the visible tags and lose the rest. I'll save txtbxLoggedTags.Text, reset it to the placeholder so the full list is back, store, then restore the text. Setting the text probably repopulates the list through its change handler, which drops the selection. So I'll copy SelectedItems into an array before doing any of this and add those items back afterwards. That has to happen before the enabled-state checks, which read SelectedIndices. If nothing is selected (SelectedIndex is -1), nothing moved and I return early. It's also worth checking that an empty or missing group selection can't reach SetDataLoggerGroupsInfo with -1.

The other form needs the same helper and the same calls. The comments in both group click handlers should say that only Load sets _iGroupIndex and that the outgoing group was already stored. A test should move a tag, switch groups and return, then check the order. It should repeat that with a filter active and confirm hidden tags are still present and in order. It should also check that the moved rows stay selected, the filter text is unchanged, and Up/Down are enabled correctly at the list edges.